Every entity selector currently has to implement the by-id lookup, even selectors for views that are not keyed by a numeric id. That makes them write meaningless stub code. Such selectors should be able to skip the lookup, and a call to it should fail with a clear message naming the type.

Today IEntitySelector<TEntity> declares GetById(long id, IQueryable<TEntity> query, CancellationToken) as an abstract member. Each implementation must supply a body. For a selector over a view keyed some other way, there is nothing sensible to put there. MasterDbContextBase.GetByIdAsync resolves the selector from services and calls GetById on the entity's set, so that path still depends on the member existing. I want to keep the member on the interface but give it a default body that throws NotSupportedException with "{TEntity name} has no lookup by id." Selectors that really look up by id keep their overrides. Selectors of other views can then drop their stubs.

I could split the interface instead. That would touch every consumer and the service registrations. A default interface member is the smaller step. One catch is that the default is only reachable through the interface, which is how GetByIdAsync calls it. I also update the summary comment. Existing stub implementations elsewhere probably need a look to see whether they can go. A test should confirm two things: a selector without an override throws NotSupportedException naming the type, and an overriding selector is still used.